When a player has no best score on the server yet, the HUD fails while storing the personal best locally. Such a player should simply get a stored best of 0. Building perspective scaling should also keep the building's full scale, including its z component.

Inside the GetScore callback, the HUD shows myhighest and then stores int.Parse(myhighest) under "HighestScore". A player without a server best gets an empty string, and int.Parse throws on that, so the stored value is never written. I want to treat an empty or null value as "0" before parsing. That keeps the shown text as it is and makes the stored best 0. I am not switching to TryParse, because that would also hide malformed values, and I only want to cover the absent-score case. A test should pin down that a player with no server best ends up with a stored best of 0.

In buildingPerspective, the scale is read from transform.localScale into a Vector2. That drops z. If the method later writes this value back to localScale, as it probably does, z becomes 0. I need to check how the rest of the method uses scale. Declaring it as Vector3 keeps z and leaves the x and y handling unchanged.